The annotation class checks the persist writer's and reader's style options against its own private integer constants for "do not store null" and "nullable tags", casting Style to int to do so. These copies of the style values can drift from the real persistence style definitions without anyone noticing. Style checks should use the existing persistence style values, so that Save and Load keep reading the same options as the rest of the persistence layer.

Right now Save and Load cast writer.Style or reader.Style to int and mask it with the local constants NullableTagsStyle (2) and DoNotStoreNullStyle (1). From that they work out nullableTags, and in Load also refTypesNullable. These choices decide how Tag and the per-property values are written and read back. The constants live only in this class. If the values in PersistStyles are renumbered, this code keeps compiling and quietly tests the wrong bits. I will compare the Style values directly against PersistStyles members. C# allows an enum to be compared with the literal 0, so there is no need for casts or local constants, and I can delete both constants.

NullableTagsStyle maps plainly to PersistStyles.NullableTags. The "do not store null" bit is less clear. The member I plan to use is PersistStyles.Node, and that name is unclear. I still need to confirm that its value is 1 and that it really means reference-type nulls are not stored. If it does not, refTypesNullable flips and Load misreads older streams. A test should round-trip an annotation through Save and Load under each combination of these two styles. It should use a null Tag and a non-null Tag, and check that Tag and the properties come back unchanged.